The host bridge's tuple-returning members no longer use the element names the app-facing contract declares. LoadedTimedText should name its first element Package, and Extra should use Player, Backend and DroppedFrames. Implementations must follow the contract's names so the build stays clean and callers that read elements by name see one consistent vocabulary.

Right now `HostAppBridge.LoadedTimedText` returns `(Folder, Tracks)` and `Extra` returns `(Tab, Version, MemoryMB)`. The contract these members implement is probably being renamed alongside, just as `PlaylistActions.Serialize` moves from `Items` to `ItemCount`. C# rejects an implementing member whose tuple element names differ from the interface's, so the bridge has to adopt the new names: `Package` for the first element of `LoadedTimedText`, and `Player`, `Backend`, `DroppedFrames` for `Extra`. The bodies stay as they are. `LoadedTimedText` still pairs `_vm.TimedTextFolder` with `TimedTextOnUi()` on the UI thread. `Extra` still yields `_vm.ActiveTab`, `AboutWindow.VersionLine` and the working set in whole megabytes.

That leaves a mismatch that needs a look. Under the new `Extra` names, callers reading `DroppedFrames` will get a memory figure in megabytes, and `Player` and `Backend` will hold the tab and the version line. The doc comment still describes the megabyte truncation. Other implementers of the same members, and any caller that reads `.Folder`, `.Tab`, `.Version` or `.MemoryMB`, also need updating. A test should pin down which value comes back under each element name, so that a rename cannot silently attach a label to the wrong value.